If creating or subscribing one of the hardware-zone OPC items fails, the OPC controller is left with change application suspended. Later subscriptions are then never applied, so the HMI quietly stops updating. Change application must always be restored, even when item setup throws.

Right now the hardware-zone setup calls opcController.SuspendApplyChanges(), creates a run of ItemOpc instances (xTcmzFault through xHmiGhostMode, with the comment saying eight), attaches ValueChanged handlers, and then calls RestoreApplyChanges(). If any ItemOpc constructor throws, RestoreApplyChanges is skipped. A bad item path, a controller problem or a null zone name could each cause that. The controller then probably stays suspended, and every later item, for this zone or others, is batched forever and never applied.

I'll wrap the item creation in try/finally so that RestoreApplyChanges always runs. This keeps the current batching behaviour on the normal path. I'm not catching the exception here, because how the caller should handle a failed setup is a separate decision. Moving the restore call elsewhere wouldn't help. A test should make one item creation throw, then check that RestoreApplyChanges is still called and that the exception still reaches the caller.